Every file icon that the shell-info class fetches leaks a native icon handle. The wrapper gets the icon from the shell but never hands the handle back, so long runs or large directory listings slowly use up GDI resources. The class should release each handle it receives and still give callers working Icon objects.

Right now, when SHGetFileInfo returns sfi.hIcon, the code wraps it with Icon.FromHandle. That applies both to m_fileIcon in the display-name path and to each entry put into m_icons in GetIcons. Icon.FromHandle does not take ownership, so disposing that Icon never frees the handle. Nothing calls DestroyIcon either, so every call leaks one native icon. The fix is to Clone the wrapped icon, which gives an Icon that owns its own copy, and then call DestroyIcon on the original handle at once. I'll add a DllImport for DestroyIcon from user32.dll. I can't simply dispose the FromHandle result, because that leaves the handle alive. I also can't destroy the handle while keeping the FromHandle wrapper, because the wrapper would then point at a dead handle.

The zero-handle check stays in place, so DestroyIcon in the display-name path only runs on a real handle. In GetIcons I should make sure a zero hIcon can't reach FromHandle, since that path does no check. A test should fetch icons many times and confirm that the process GDI object count stays flat. It should also check that the stored icons still draw and report sensible sizes after the original handle is gone.